When the player is offline, a call to post to the Facebook feed still goes ahead. Play pauses to wait for a post that can never start. Offline, a feed post should do nothing at all: no pause and no event, the same as when a text field is empty.

Today `post_to_feed` only checks that `picture_name`, `post_name` and `description` are non-empty before it goes on. After that it pauses play and raises its event. It never checks whether there is a Facebook session. Offline, nothing can be posted, so the world probably sits paused waiting for a callback that never comes. The method already has a guard that returns early with no side effects, so the simplest fix is to add the login condition to that guard, using `GCFacebookManager.Instance.IsLoggedIn`. Then "offline or logged out" is handled the same way as empty text, and each caller doesn't need its own check. I'd still like to confirm that `IsLoggedIn` really reports false when the device network is disconnected, since the test relies on that.

A test should set `DeviceUtilities.NetworkSetting` to disconnected and call `post_to_feed` with valid text. It should then assert that `Main.IsWorldPaused` stays false. It must restore WIFI in a finally block so the logout/login steps that follow aren't affected.